The internal type that carries a report range's settings is called TopicSettings. It holds the parent link, the range, the range name and the data-table overrides for a band. The name says nothing about what the type does, and it breaks the T-prefixed convention that its neighbours follow, such as TXlsCellRange, TOneCellValue and TFChunkManager. That makes the report engine harder to read and search. It should get a descriptive, convention-following name everywhere it is declared, constructed or passed. Report behaviour must not change at all.

TopicSettings is threaded through much of the report engine. In this file, CreateRangeSettings builds one for an included range with no data source and the EndColor mode. It passes the expressions, a null TFChunkManager, the parent settings, the range and the range name. LoadTemplate and Init receive it as parentSettings. The StepOutCommand constructor takes it. The command keeps it in its Instance field. The abstract ParseBoolean and every override take it as their last argument, including the include-report override and the overrides that delete a row or a column from a band. Elsewhere it is a parameter to SerializeUTC, ReadTag, IsFlagsEnum, SqlType and the OAuthElement constructor, and ReadTag and IsFlagsEnum also construct new ones. GetMsgTypeId walks it as a chain through ServiceCtor, checking OpenWindows at each step so that the nearest override wins.

Nothing is broken at runtime. The problem is readability. Someone reading ParseBoolean or GetMsgTypeId cannot tell from "TopicSettings" that the object is a linked list of range relationships and parents. The name also stands out against the T-prefixed types around it. A renamed type fixes both at the source.

I am doing a straight rename of the type, not adding a using alias or a thin subclass, even though either would let old call sites keep compiling. An alias or subclass leaves two names for one concept, which is the confusion I am trying to remove. A subclass would also be wrong for the existing `new` expressions and the ServiceCtor chain, which expect the base type. A full rename is mechanical, and the compiler enforces it. I am deliberately keeping everything else as it is: the method name CreateRangeSettings, parameter names such as parentSettings, and the doc comment about settings for an included range. Those describe the role, not the type, and changing them would make the change noisier without improving clarity.

The place most likely to break if I miss something is the abstract ParseBoolean. Its signature and every override must change together, or the overrides will no longer match and the build fails. The same applies to the other files: the base-constructor calls in LeafVFuncTab and AddressDetails forward the object unchanged, so their declared parameter types must agree with the base constructor. The type's own declaration and constructor, and any other file that names it, have to move in the same step. I still need to grep for string uses of the old name, such as reflection, diagnostics text or serialized names. I don't expect any, but it needs a look.

The behavioural risk is close to zero, because the constructor argument order stays the same. In CreateRangeSettings the values stay BecomeUnknown.EndColor, false, String.Empty, false. In ReadTag and IsFlagsEnum the unit TXlsCellRange(1, 1, 1, 1) and BecomeUnknown.DictionaryName stay as they are. The AddReference registration on BackContent is untouched.

For verification, the main check is a clean build with no remaining references to the old name. Beyond that, existing report tests should produce identical output. The cases to cover are:
- an included sub-report;
- the delete-row and delete-column bands;
- nested ranges where a closer range overrides a data table, which confirms the ServiceCtor walk in GetMsgTypeId still returns the innermost override.